The loop that walks member-access expressions to find references to named resources (such as Resources.Name) uses a loop variable whose name says it holds a literal expression. It actually holds a member access. The misleading name makes the resource-lookup block hard to read and easy to confuse with the literal-string pass elsewhere in the parser. I want the variable in this loop to name what it holds, so readers and future maintainers can follow it. Behaviour must stay exactly the same: the same strings found, the same positions, the same metadata.

The loop that starts with the "constants that reference resources" comment iterates over every MemberAccessExpressionSyntax in Root.DescendantNodes(). It keeps only those whose Kind() is SimpleMemberAccessExpression. For each one it takes the line span from Tree, the type and symbol info from Model, and skips lines in LinesBlockedFunctions. For a resource that resolves, it builds a SourceStringInfo from resourceStr.Text, marked IsNamedResource with NamedResource set. That object gets its outer position, its containing element, its controller status, statement start and end lines copied from its own outer lines, and the Roslyn node itself. The iteration variable is called curLiteralExpr throughout. The name was probably copied from a literal-expression loop and never changed.

That name is the whole problem. A reader sees curLiteralExpr.Kind() == SyntaxKind.SimpleMemberAccessExpression, or RoslynSyntaxNode = curLiteralExpr, and reasonably expects a LiteralExpressionSyntax. Someone changing this block could write logic that assumes a literal token, such as reading its value text, when the node is really a member access with a type and a symbol. The code itself is correct. Only the name misleads.

I'll rename the variable to curMemberAccess, matching its declared type, and change every use inside the loop. That covers the null check, the Kind check, GetLineSpan, GetTypeInfo, GetSymbolInfo, and the ToString passed to SetOuterPosStartEnd2. It also covers the Ancestors(true) search for the parent StatementSyntax, the calls to GetContainingElement and GetIsController, and the RoslynSyntaxNode assignment. There are probably a few more uses in the lines between the symbol lookup and the SourceStringInfo construction. The compiler catches any I miss, because the old name will no longer exist in that scope. I won't touch anything else. Retyping the variable or restructuring the loop is a different change, and mixing it into a rename would make review harder.

The only real edge case is a clash with another variable called curMemberAccess in the enclosing method. C# rejects a local that shadows an enclosing local, so a clash would fail to compile rather than change behaviour silently. Still, I should check the method before renaming. Sibling loops that declare their own foreach variable with the same name are fine, because those scopes don't overlap. I also need to confirm the old name is really gone from this loop and doesn't still bind to some outer variable.

Nothing outside this method depends on a local's name, so no other file needs to change. The helper signatures stay as they are. The parameters of GetContainingElement and GetIsController keep their own names whatever I call the argument.

A test should show that the output hasn't moved. I'd parse a small Visual Basic source that references a resource through a simple member access, ideally with one hidden line and one inside a blocked function. Then I'd assert the collected strings exactly: the text comes from the resource, and IsNamedResource is true. The outer start and end positions and the outer text equal the member-access expression text. ContainingElement, RelativeLine, IsController and IsHiddenLine match what the parser produced before. Nothing is reported for the blocked line. If an existing test already covers resource references, it should pass unchanged, and that is the check that matters most.